The label effect's setup code names its animation clip with an unclear prefixed local, `ARTnewClip`. This sits alongside other cryptic or redundant locals and casts across the effect and UI scripts. The wanted outcome is plainly named, readable code with identical runtime behaviour. That makes future maintenance easier.

In `LabelEffect.Start`, the code builds a legacy `AnimationClip` held in a local named `ARTnewClip`. It gives the clip a y-position curve on the "Label" transform from -1 at time 0 to 0 at 0.3, with `WrapMode.ClampForever`. It then adds an `Animation` component, registers the clip as "clip" and plays it. The `ART` prefix carries no meaning I can point to, so I'm renaming the local to `newClip` at every use. Nothing else in the method needs to change.

This is part of a wider tidy-up that also touches `EffectManager`, `GameUIPanel`, `KanbanDialogPanel` and `HowToPanel`. Those files get renamed locals, dropped redundant casts, inlined temporaries and removed unused variables. The rename here is purely local, so there are no edge cases. A check only has to confirm the label still animates up into place and holds there. The clip name "clip" and the curve path stay the same, so lookups elsewhere are unaffected.